The camera setup tabs share an interface, but it does not fit how the tabs are actually used. It requires members that no caller needs through it, such as camera ID and camera properties, setup hooks, help and enable toggles. It lacks the calls the host does need from every tab: loading a camera and collecting the user's edits. The host should be able to load and save every tab the same way.

Right now RecordTab exposes NewCameraID, Camera and InitializeTab through TabSetupInterface. Its GetCameraChanges, which reverses the unit conversion done in LoadCameraInfo, is only a plain public method. The other tabs show the same mismatch. Destroy, SetEnabled, ProcessHelp, LoadCameraInfo, NewCamera and RestoreCameraSettings are all tied to the interface, while LoadCamera, GetCameraChanges, SaveCameraInfo and GetCameraID are not. So a host that wants to pull edits from each tab has to know the concrete type. I am reshaping the interface around the load, collect and save path. The members I drop from it stay as ordinary public members, so nothing inside each tab changes. I am not adding more members to the interface, because that would force every tab to stub out calls it does not need.

For RecordTab, this means removing the Implements clauses from NewCameraID, Camera and InitializeTab and adding one to GetCameraChanges. Every other implementer has to match the new member set. I still need to check whether RecordTab already provides compatible LoadCamera, SaveCameraInfo and GetCameraID members. I also need to find any caller that reached NewCameraID, Camera or InitializeTab through an interface-typed reference, since those calls will no longer compile. MaintenanceSettingsTab keeps LoadServer and GetServerChanges only under ServerSetupInterface. A test should drive a camera through every tab by way of the interface. It should confirm that RecordTab's GetCameraChanges writes back the same values LoadCameraInfo displayed, after the conversion is reversed.